The raw VimApi example logs in without catching anything. When the server rejects the user name or password, the example crashes with an unhandled SOAP exception. The other server examples instead print a "login refused" line and return exit code 1. This example should do the same for an invalid login, so scripts can see the failure cleanly. Any other fault should still surface as it does today.

Right now the example logs in with one call: service.Login(content.sessionManager, user, password, "en"). A wrong password comes back from the generated proxy as a SoapException. Nothing catches it, so the process dies with a stack trace. The examples built on the VcService wrapper catch Wellemex.Fault.InvalidLogin, print "login refused: ..." and return 1. That path now lives in the shared Program.Login, which returns null on refusal. The raw proxy has no typed fault classes, though. The only way to tell what kind of fault it is comes from the detail element. In that element the fault is written with an xsi:type attribute, for example InvalidLogin.

I'll write a small helper that reads that attribute from the first child element of e.Detail, using XmlSchema.InstanceNamespace. It strips any prefix before the colon. I'll catch SoapException with an exception filter that compares the helper's result to "InvalidLogin", so every other fault still propagates unchanged. Matching on the message text would be fragile, and catching every SoapException would hide real errors. I need to guard the edge cases. Detail can be null, and its first child can be text rather than an element. In both cases the helper should give an empty string, not throw, and then the filter simply fails. A missing attribute also yields an empty string from GetAttribute, so that case is fine too. A test should pin down three things. A wrong password prints the refusal and returns 1. A fault of any other type is not swallowed. A detail with no element does not crash the filter.